Several local variables in the battle UI code have names that say nothing about what they hold. Examples are `this_` for an NPC's info record in the tooltip builder and `size1` for the screen aspect ratio in the camera setup. The same problem shows up in spell, battle-order, aura-display and unit-picker code. This makes the code hard to read and review, because you have to trace each variable back to its assignment to understand it. I want these locals renamed so that each name states what the value is. Behaviour must stay exactly the same.

In the tooltip path of `TUI`, when the hovered object is a `TNpc`, the code takes `(o as TNpc).info` into a local called `this_`. It then reads stats, hp value and max, auras and owner friendliness through that local. The name `this_` reads as if it were the object itself, which is misleading because the value is a `TNpcInfo`. In the camera setup, `size1` holds `Screen.width / Screen.height`. That is an aspect ratio, and the next line divides `Config.battle_screen_target_aspect` by it. With the name `size1`, that formula looks like a comparison between sizes rather than between aspects.

The fix is renaming only. `this_` becomes `info`, which matches the field it comes from. `size1` becomes `screen_aspect`, which pairs naturally with `battle_screen_target_aspect`. I considered caching `(o as TNpc)` in its own local as well, since the cast repeats several times. I am leaving that alone so this pass stays a pure rename and nothing about evaluation order or null handling changes. Comments and the `dSize` logic also stay untouched.

The same sweep covers other files with meaningless names. `osn` becomes `emitter`, `aab` becomes `icon`, `ll` becomes `stats`, and `flag` becomes `isLeft`. In `TSpell`, `num` becomes `reach`, and `target2` in `checkFor` becomes `bound`. `numElementOnString` becomes `columns`. `getDemFunction` becomes `getSelectFunction`. That last one is a public virtual method, so I still need to check for any overrides or other callers across the project. A missed override would stop compiling after the rename, since its `override` would no longer match any method in the base class.

I need to be careful that no new name shadows a field or another local in scope. `info` inside the `TNpc` branch must not collide with anything in `TUI`. `stats` in `TBattleOrder` must not shadow a member that the constructor uses. A compile check catches most of this, but shadowing a field can compile cleanly and change meaning, so I will also check each name against the class members by eye. No new tests are strictly needed. Existing behaviour should be identical, and a quick check that the NPC tooltip still shows the same values and the camera size is unchanged on a 4:3 screen is enough.